On the fee settings page (取费设置), the 上移 action in the 综合费用 tree no longer matches what the tree's nodes now hold. Some nodes show fee lists or sub-item collections rather than plain elements. Moving a fee up past its previous sibling should keep working on the reworked tree.

The move-up action checks that the focused node is not the first of its brothers. It then reads the display data of the focused node and of the sibling just before it with GetDisplayElement and assigns both straight to Element. The tree is now filled so that a node with child fees carries the item's FyItems collection as its Tag, and fee-list roots carry the FyList. So the display data is probably typed more loosely than Element now, and the direct assignment no longer fits.

I'll cast both values with "as Element" and leave the rest alone. Downstream, fromData is already checked with "as FyItem" against null, so a node whose data is not an FyItem should fall through without moving anything. The move-down action needs the same cast on its two reads. A test should move a fee up within the 综合单价 list and check the new order. It should also check that focusing the first child changes nothing.